On the rent-payment edit page for CRM client records, saving a payment can lose the client the record belongs to, so the record is not linked correctly. Also, users whose position code is blank in their account are handled differently from users with a blank assist position code. Saves should keep the client ID, and a blank position code should fall back the same way a blank assist code already does.

The save handler reads belong_client_flow_id from Request.Form by its plain name. The class also has a member called belong_client_flow_id that exposes a Value property, so it is probably a server-side hidden control. The browser may post such a control under a generated name rather than the plain one. If so, the form lookup returns nothing and the client ID fed to sql_escape ends up empty. Reading this.belong_client_flow_id.Value uses the framework's own binding and avoids guessing the posted key. The other form reads, belong_client_name and cid, stay as they are for now. I should still check whether those fields are also server controls that have the same problem.

For the position code, user_position_all_code starts as an empty string. It is then set straight from the position_all_code column. user_assist_position_all_code, by contrast, defaults to "jalnevik2015" and is reset to it when the column is blank, using the existing `+ "CS" == "CS"` emptiness check. I'll give the position code the same default and the same check, so every later use of it sees one value in both cases. I still need to look at where the code is used, to confirm the default gives the intended result.

A test should save a rent-payment record and confirm it stays linked to its client. It should also log in as a user with no position code and check that the page treats them the same way it treats a user with no assist code.